Members can rename an album, change an album's cover or delete a gallery photo just by supplying its id, even when it belongs to someone else. These actions should only take effect on albums and photos the signed-in member owns. Requests naming another member's item should fail and leave it untouched.

Right now the repository looks up the row by primary key alone. `updateMemAlbum` and `coverAlbum` call `db.MemberAlbum.Find(albumId)`, and photo removal calls `db.MemberPhoto.Find(photoId)`, so the owner is never considered. The photo-removal method already takes a `memId`, but it ignores it, and the controller passes 0 anyway. I'll add a `memId` parameter to the two album methods. Each lookup becomes a query on both the id and `Mem_ID`, using `First`. When nothing matches, `First` throws instead of returning null. That replaces the current null dereference (or `Remove(null)`) with a clear failure. The controller actions already catch exceptions and report an error string, so a mismatch reaches the client as a failure.

The callers must pass `Session["UserID"]`. For photo deletion they should also stop trusting the client's file path and build it from the user id plus `Path.GetFileName`. Tests should check three things: the owner can rename, set a cover and delete; another member's id throws and leaves the row unchanged; a nonexistent id throws.